Setup items read from the printer must appear on the setup tab that matches their id range. An item with a print-range id should not end up on the first tab with the others. Nothing currently checks this, so a regression would go unnoticed.

The existing tests read the setup from the fake printer and write changes back. None of them checks where the read items end up. RefreshPrinterState hands printerData.SetupItems to SetupItemType.DistributeSetupItemType, which fills eight lists, one per setup tab, going by each item's id. The settings grid is also gaining a text-box control for string items, so the items reaching the tabs are becoming more varied. I want the routing pinned down before anything else moves.

I will not drive the view. Instead I call DistributeSetupItemType directly with eight fresh lists, just as RefreshPrinterState does. This keeps the test independent of WPF. For the data, I change the model item 0x13 to id 150, which is a print-range id, then call ReadSetup. The test should assert three things. Tab 0 holds exactly 0x10, 0x11 and 0x12, in that order. Tab 1 holds only the item with id 150. The remaining six tabs are empty. Checking the order and the empty tabs catches items that are duplicated or misrouted.